The loop that lowers the target price for hero-type enemies is hard to read. The loop variable is called `enemy` but actually holds a spawn point, and the fetched enemy component is called `SetPrefab`, which reads like a method name. Rename these so the code says what each variable holds, and keep the behaviour exactly the same.

Right now the loop goes over `spawnerList`, which holds spawn points filtered to those whose prefab's `CEnemy` needs `E_PEOPLE_TYPE.E_HERO`, and keeps only the first point per prefab. Each item is called `enemy`, yet the code reads `enemy.EnemyPrefab` from it, so it is really a spawner. The `CEnemy` component taken from that prefab is stored as `SetPrefab`. That name looks like a verb, and it is easy to confuse with `SetTargetPrice` on the next lines. For each enemy, the code adds a `ResourceList(-10, -10, -10, -10)` to `Config.SetTargetPrice`, copies the result into a new list with negative values set to 0, and assigns that list back.

I only rename: `enemy` becomes `spawner`, and `SetPrefab` becomes `enemy`. These names match what each variable actually holds. I don't restructure the clamping loop or move it into a helper. The point is readability with no change in behaviour, and every use of both names sits inside this loop, so nothing outside it needs to change. A test, if there is one, should still find that a price of 5 ends at 0 and a price of 25 ends at 15.